Three faults in the MicroStation export need fixing. A model with a non-zero global origin in Z lands at the wrong height, because only X and Y are negated when the root scene part is placed. If the export throws, the exception is only logged: the half-written project is committed and the caller sees no error. Reference attachments are exported or skipped based on whether the main model is filled, not the attachment itself. A failed export should leave no project behind and report an error result. Every model should be judged on its own contents.

When I build the root scene part's transform, I set `trans.Orig` to the global origin divided by `main_model_scale`, negating X and Y but not Z. A model with origin 1000,2000,3000 therefore sits at -1,-2,+3 instead of -1,-2,-3. The same sign error appears where the positioning transform computes `origin` from `GlobalOrigin`. That transform is probably what camera and clip-plane conversion build on, so I change both together. Otherwise the exported scene and switchback would disagree in Z. The tests that pin the root part's offset, the transform array and the camera position in UORs all need their Z values moved to the negated form.

In the export loop, the catch block only writes to the log. `finally` then calls `ex.Close(isCanceled)` with the flag read right after Start, which is normally false, so a broken partial project gets committed. I don't want to rethrow, because `finally` still has to wait for previews and close. Instead I set `isCanceled = true` inside the catch, so Close cleans up, and I end the progress bar with an Error `ResultInfo` carrying the exception message. I use `pb?.` because pb may already be null after a cancel. The comment on Close should say the flag can now also come from an exception. A test should force a failure, assert the result is `Result.Error`, and assert that the project directory does not exist. The test's `Run` helper needs to return `pb.Result` for that check.

In the attachment walk, `IsFilled` is called on `m_model` rather than the `model` argument. The `& 6` test therefore reflects the main model every time. I switch it to `model` and remove the comment that described the old behaviour. The check still skips only the model's own elements, and its attachments are still visited.